The requisition test stops at checking that Create PO lands on PurchaseOrder.aspx. It never checks that the order page is started for that requisition, so a handoff that loses the requisition would still pass. Where the order page exists, it should carry this requisition's ID.

Right now the test posts back with the "AddResolution" event and throws the response away. It then asserts only that s.Url.AbsolutePath ends with "PurchaseOrder.aspx". That proves we navigated but says nothing about what the order page received. The page belongs to the purchase-order part and may not be built in every configuration. An unconditional content check would fail whenever the page is absent, so I want the assertion to apply only when it can mean something.

I'll keep the returned html from PostBack. I'll gate the content check on s.Status being Net.HttpStatusCode.OK, and under that gate compare Field(html, "RequisitionID") with id.ToString(). A missing page (a non-OK status) still passes on the URL check alone. A built page that drops or alters the requisition ID now fails. The redirect assertion stays unchanged. Field and id already exist earlier in the test. The comment should say that the check is conditional on purpose.